The warning printed when a candidate per-user temp directory has the wrong permissions extracts the access mode by masking with a bare magic number. The printed octal mode should come from the named permission mask instead, so the intent is readable and matches the neighbouring permission checks.

In CalculateTempDir, a candidate userSpecificTempPath is rejected with a warning when statbuf.st_mode, masked to the owner, group and other rwx bits, does not equal 0700. The warning then reports the mode by casting st_mode to int and masking with 511, the decimal form of 0777, before formatting it in base 8. The output is right, but 511 is an unexplained number. The check just above uses the FilePermissions flags, so the message should too.

I'll mask with FilePermissions.ACCESSPERMS while the value is still the enum, then cast to int and format in octal. I'm assuming ACCESSPERMS means 0777 here, as it does conventionally; I'll confirm that, because if it covered more bits the printed mode would change. I choose it over reusing the three-flag OR from the condition because it is shorter and names the intent. Nothing else needs to change. A test should check that a directory with mode 0755 produces a warning showing 0755 and that the directory is skipped.